Some local variables in SentinelMotion still carry underscore and Hungarian-style prefixes such as `_bEnableThruster`. A reader mistakes them for fields, and they clash with the plain local naming used elsewhere. Rename them to ordinary camelCase locals without changing any behaviour.

In the method that decides whether the thruster graphic is shown, `_bEnableThruster` is a local bool. It starts as true, is set to false when `IsFlipping` or `IsRolling` is true, and is then passed to `ThrusterEnable`. Its leading underscore is the same prefix the class uses for fields like `_sentinelActions`. Next to those fields it reads as a member, and the `b` type prefix adds nothing. I'm renaming it to `enableThruster`. The scene light fade code has the same problem with a `_sequence` local, so I'm renaming that one to `sequence` as part of the same cleanup.

This is a rename only. The initial value, the two conditions that clear it and the call to `ThrusterEnable` stay exactly as they are. Because the variable is local, nothing outside the method can refer to it. I still need to check that the new name doesn't shadow an existing field or parameter called `enableThruster`. No new test is needed. The existing behaviour, where the thruster is hidden while flipping or rolling, should simply still compile and hold.